GUITextField has three related rendering bugs. The protected constructor leaves the preset unset. Turning on text wrapping wraps the text but leaves the on-screen glyphs stale until something else triggers a rebuild. Changing the draw layer flattens every glyph onto one layer and loses their relative layering. All three should behave correctly right away.

The protected constructor builds `rect` from the preset it receives but never stores it on the field. That leaves `preset` null for subclasses that use this path, even though the font is meant to stay unset there. I'll assign it. The `wrapText` setter rewraps `text` through `font.WrapText` at `rect.width`, but it does not rebuild sprites, so the glyphs still show the old layout. Calling `UpdateSprites` inside the same `font != null` guard fixes that. It also stays consistent with the constructor path, where sprites are not built while the font is null.

The `DrawLayer` setter currently assigns the new value to every sprite. The glyphs are laid out in an 8-layer stepping, so this collapses them all onto one layer. Taking the difference between the new and old value and adding it to each sprite keeps their relative offsets. The early return on an equal value still means a delta of zero never runs. Tests should check three things. Setting `DrawLayer` twice should keep the spacing between glyph layers. Enabling wrap with a font set should change the sprites immediately. The protected constructor should leave `preset` set.